The board's area-highlight call now needs each skill to say which marker variant to draw on a telegraphed tile, so one skill's warnings can be told apart from another's. Proguros's skills still call it with only the tile coordinates, relying on the default duration and giving no variant, so his telegraphs no longer match the board's expectations. Every tile Proguros marks should show the same variant Lorunc and Laushani use and keep the current 1.5-second display. Players rely on these highlights to read incoming attacks, so a hero left out would confuse them.

Proguros's skill code marks every tile it damages by calling board.signArea with just the x and y of the tile, right after the matching board.tileDamage call. This happens in the forward and backward sweeping loops that advance currentBoardTile one tick at a time, in the loop over targetTiles, in the loops over effectedTiles for his area hits and fire shield, and in the two four-tile dashes that start at currentBoardTile plus or minus i. None of these calls passes a duration, so they all get whatever default signArea declares. That is probably 1.5f, since most of the other heroes' calls that pass it explicitly use that value.

The need comes from signArea itself. It is being changed to take a fourth argument that selects which marker variant the board draws. Lorunc and Laushani pass 1, and Berani passes 0. I can't leave that argument out in Proguros's two-argument calls and pass it by position without also passing the duration before it, because in C# optional arguments are filled in order. Each call therefore becomes signArea(x, y, 1.5f, 1).

I could name the argument so the duration stays implicit, but no other skill file does that. Lorunc and Laushani spell out 1.5f and Berani's calls move from the bare form to an explicit 1.5f. Staying positional keeps Proguros consistent with them and leaves the duration visible at every site. Choosing 1 over 0 puts Proguros with Lorunc and Laushani. Berani alone uses 0. I'm inferring what 0 and 1 mean from how they are grouped, so I still need to check the signArea implementation to confirm that 1 is the right style for him.

The duration is the main edge case. If the old default of signArea was not 1.5f, writing 1.5f explicitly would quietly change how long Proguros's warnings stay up. I need to read the old signature and confirm that before settling on the value. Everything else stays as it is: the damage values, damage types and the flags passed to tileDamage do not change, and neither do the loop bounds (posX + 4 and posX - 4 for the sweeps, i from 1 to under 5 for the dashes) or the tick counter logic.

Out-of-range tiles are the other thing to watch. The sweeps and dashes can reach tiles past the board edge, and signArea is called for them whether or not they are valid, just as before. The new argument doesn't change that path, but it is worth making sure the variant lookup doesn't assume a valid tile. Beyond this file, every other caller of signArea has to be updated in the same pass, or the project won't compile. The Lorunc changes to quadrantAlliesCount and the Berani changes to tileDamage arguments belong to those other files and don't affect Proguros.

A test should cast each Proguros skill, or call the coroutines directly on a small board, and check that every tile hit by tileDamage is also marked by signArea with the variant Lorunc and Laushani use, for 1.5 seconds. It should cover both facing directions for the sweeps and the dashes. It should also include a case near the edge where some of the four dash tiles fall off the board, to confirm that marking them doesn't throw.